The QSM console test that checks the top form's flow and composition boxes is flaky. It fails when a previously run test has left a different form in front of the console. The test should reliably read the top form's displayed values no matter what ran before it.

Right now the test primes A and B, advances, and waits until Status reports "0.400 60.0 40.0 0.0 0.0" for Flow and CompositionA through D. It then locates AcquityQSMTopForm via ConsoleHost.Find and pumps until flowBox starts with "0.4" and pct1Box with "60". The instrument state is right, but the form's text boxes probably only refresh, or only count as the current view, when that form is the one selected. If an earlier test left another node selected in the navigator, the boxes never update and the 5000 ms pump times out.

I'll do what a user would do: select the first navigator node, ConsoleHost.Main.Navigator.Nodes[0], before looking up the top form. This keeps the test independent of ordering without changing production code. I'm assuming Nodes[0] is the top form's node, which still needs a quick check. The existing assertions stay as they are and now pin down the displayed values.